A port created with the constructor that takes a port name, baud rate, data bits and stop bits ignores those arguments. It stays on its defaults and is never configured. On Linux under Mono, incoming data is also never received, because DataReceived never fires. Both need fixing so the helper works as constructed on every platform.

Right now the constructor drops its arguments. port stays null, so InitSerialPort skips ConfigSerialPort, and the port keeps its defaults of 115200, 8 data bits and One stop bit. The fix is to assign port, boudRate, dataBit and stopBit before InitQueue, InitSerialPort and InitThread run. InitSerialPort then configures the port with the caller's values, and the port stays closed. I should check that ConfigSerialPort really leaves it closed and that nothing in InitQueue depends on those fields.

Reception fails on Mono because DataReceived is never raised. Setting up a separate polling thread would duplicate work the worker loop can already do. Inside while (serialPort.IsOpen), when the platform is Unix and BytesToRead is above zero, I call SerialDataReceivedEventFunction(serialPort, null) once per pass. The handler must tolerate a null event args. That means it can't read e.EventType. On Windows the event path stays as it is, so bytes are not read twice.

With this polling, the loop spins whenever there is nothing to send. The loop in the other file gets a short sleep in that branch. Tests should check that a constructed instance carries the given settings, and that on Unix received bytes reach the data queue.